The PDF import options sent to the engraver don't follow the checkboxes. Ticking "PDF All Strokes As Vectors" or unticking "Sort Vectors" only takes effect after the Center Image box is toggled. The initial PDF value also disagrees with the boxes' starting states. Imports should always use exactly what the user sees checked.

Today checkBox2_CheckedChanged rebuilds nDxfParameters and nPdfParameters from CenterImageCheck, SortCheck and StrokesAsVectorsCheck. It only runs when CenterImageCheck changes, though. StrokesAsVectorsCheck has no CheckedChanged handler, and SortCheck is wired only to checkBox1_CheckedChanged. nPdfParameters also starts at 3. That claims strokes-as-vectors is on, but the box starts unchecked, so the first PDF import before any toggle sends the wrong flags. I'll hook checkBox2_CheckedChanged to SortCheck and StrokesAsVectorsCheck as well, keeping checkBox1's existing handler. Because it recomputes everything from all three boxes, it is safe to run on any change. I'll set the PDF default to 1 (sort only) and drop the stale comment.

The test should import a PDF with the defaults and expect 1. After ticking strokes it should expect 3, and after unticking sort it should expect 2. A DXF import in that last state should give 1, which confirms the DXF set follows SortCheck too.